The MAPI mail helper keeps three private backing fields for availability, subject and body text, and wraps each in a hand-written property whose getter and setter do nothing beyond reading or writing that field. The boilerplate makes the class longer and harder to read than its job warrants. I want the class reduced to plain members while callers keep using IsAvailable, Subject and MessageBodyText exactly as now. IsAvailable must stay read-only to callers, and sending, session start and availability detection must behave as they do today.

Today the constructor stores the owner window in mhWnd and sets mAvailable from the "MAPI" value under the Windows Messaging Subsystem registry key, falling back to False if the lookup throws. IsAvailable returns mAvailable. Subject and MessageBodyText get and set mSubject and mBody. BeginSession clears the recipient and file lists, empties both strings and sets mInSession from mAvailable. The send routine copies mSubject and mBody into the MapiMessage. None of the property bodies validate, notify or compute anything, so the wrappers add nothing.

I could switch to auto-implemented properties, but direct public fields are the smallest change here. IsAvailable becomes a ReadOnly field. VB allows assignment to a ReadOnly field only in its declaration or in the constructor, and the constructor is the only place the value is set, including inside the Try/Catch. Subject and MessageBodyText become ordinary public fields with an empty-string initializer, so the defaults stay the same. Inside the class, BeginSession and the send path use the public names instead of the old private ones.

There are a few edge cases. Callers that assign Subject or MessageBodyText still compile unchanged. Calling code that tries to assign IsAvailable was already rejected, because the old property was ReadOnly. Turning properties into fields changes the compiled member kind, so anything bound to these members by reflection or data binding, or any separately compiled caller, probably needs checking and rebuilding. Passing a field ByRef now writes straight back to it, where a property would have been copied back through the setter. The result is the same but it is worth knowing. The registry failure path must still leave IsAvailable False.

A test should show that IsAvailable reflects the registry value, and that it is False when the key is missing or the read throws. It should also show that BeginSession empties Subject and MessageBodyText and returns IsAvailable. Finally, it should show that values set on Subject and MessageBodyText reach the outgoing message's Subject and NoteText, and that an empty message still carries empty strings rather than Nothing.